The VAT deduction view asks for its "normal type" list from the COMMON_INFO / NORMAL_TYPE basic codes, but it passes EtcDataCode.Chitdivi to do so. Several other report screens have the same issue, each using an unrelated EtcDataCode value for this lookup. The type selector should be filled from the basic-code source that all these screens share, so the list is correct and consistent across forms. This also matters when the language changes and the list is rebuilt.

This form fills ucType11 in three places: the parameterless init, the init that takes begin and end dates, and changeLanguage. Each call goes through Common.GetEtcDatas with EtcDataCode.Chitdivi and the arguments "COMMON_INFO" and "NORMAL_TYPE". Those two strings describe a basic-code lookup. Chitdivi is probably a chit-division code that only happens to return something usable, or that GetEtcDatas routes to a different query. The other report forms show the same pattern with different wrong selectors, such as 국가_은행계좌, 화면별공통코드, 일상거래_구분 and TaxReportManager. I'm moving all of them to EtcDataCode.datBasicCode, so the selector names what is actually being fetched. The COMMON_INFO and NORMAL_TYPE arguments, code.NORMAL_TYPE, and the "lblType" label stay as they are.

All three call sites have to change together. If changeLanguage kept the old code, switching language would reload the list from a different source and could drop or reorder entries. I'm not adding a helper for the repeated call, because the sibling forms inline it too and this is just a correction. I still need to check that datBasicCode exists in EtcDataCode and that GetEtcDatas maps it to the COMMON_INFO query. A test should load this form, check that ucType11 holds the NORMAL_TYPE basic codes, switch language, and confirm the same items come back with translated labels and the same selection.